The Star Jump and Tower double-coins tests force the mini-game round counter to a chosen value before tapping No or pressing Back. That skips the game's own round counting, so the tests would still pass if a finished round never advanced the counter or a fresh launch started on the wrong parity. The tests should follow a real launch instead: the first round is even and offers the video, and the next round is odd, so No or Back goes straight to the end screen. The coin totals should be checked across both rounds.

Today G11_StarJumpBackOnAnOddRoundEndsAndTheVideoDoublesTheCoins plays a first round of three jumps ending in a side hit. It then sets Constants.brojacPartijaMiniGames to 1 and presses Back, expecting the end screen, no HUD/DoubleCoins2 and 7 coins. After that it restarts, plays the same round again and taps Yes, expecting 7 + 14. The Tower test sets the counter to 0 before tapping No so that the second offer appears. Both tests write the counter themselves, so they never check that the game moves it.

The fix is to drop those assignments and let the launch decide parity. The Tower test will get a comment stating that the first round of a launch is even, so No opens the second offer. For Star Jump that means swapping the order. The first round is even, so I tap Yes there: the end screen shows and the 7 coins double to 14. Then I restart, and the next round should be odd because the first one was counted. Back acts as No there, goes straight to the end screen with no DoubleCoins2, and adds 7, for 14 + 7 in total. If the game stopped counting rounds, the second round would still be even, the second offer would appear, and the final assertions would fail. That is the regression I want this test to catch.

Both Star Jump rounds repeat the same steps, so I am pulling them into a small static helper. It takes the HUD camera, starts the game, jumps three times, hits from the side, and returns the KontrolaBlokova found afterwards. Looking up the controller after the round matters after RestartDugme, because the earlier reference may belong to the replaced scene. For the same reason I fetch Kamera("HudCamera") again at each use instead of keeping one camera across the restart. I could have kept the old order and reset the counter once at the start, but that still fixes parity by hand, which is exactly what I am removing.

In the Tower test, the Player.Frames(3) right after IzGlavneScene("Tower", 10) probably is not needed before looking up the camera and TowerHolder. The Star Jump test already looks them up straight after loading, so I am dropping those frames to keep the two tests alike. If the Tower scene turns out to need those frames to finish setting up, the lookups of pod or TowerHolder will fail, and I will see that quickly.

This relies on each test starting from a fresh launch with the counter at its initial even value. Whether the test harness resets Constants between tests still needs a look. If it does not, these tests would depend on the order they run in. The coin assertions also assume brojKoina starts at zero for each test, which is the same assumption the old numbers made.